Several public methods on ToolsManager, PictureHandle and MainMono carry misspelled names, such as FixedUpdata and the "Pictrue" variants of the picture save and read calls. Callers and tests must type these typos. I want them spelled correctly (FixedUpdate, SavePicture, SaveWinPicture, GetPicture, ReadPicture, ReadWinPicture) so the API reads properly.

ToolsManager forwards picture saving to PictureHandle through SavePictrue and SaveWinPictrue. It forwards reading to MainMono through GetPictrue, which calls Com.ReadPictrue. MainMono's Unity FixedUpdate callback calls ToolsManager.Instance.FixedUpdata, which skips the camera update when CaH is null. All of these methods behave correctly. The only problem is their names. A rename through the whole call chain is better than adding correctly spelled aliases next to the old names, because two names per method would only spread the confusion.

Because this is a pure rename, every caller has to move in step with it. That covers PictureHandle's methods and its doc comment, MainMono's public ReadPicture and ReadWinPicture and the private helpers behind them, MainMono.FixedUpdate's call, and the tests. While I'm in MainMono I'll also fix the local heigth. The test should keep its current checks under the new names: House40.jpg round-trips, the missing index 41 falls back to the texture named "6666667", and the win picture saves and reads back. Other callers may exist elsewhere and still need a search.